Every place that renders with the game camera has to cast `PeldezaGame.GameCamera` to `Camera3D` before it can read View, Projection, Position and similar members. This happens in region drawing, world rendering, dropped items and various gameplay models. The casts clutter the render code, and each one would throw at runtime if the camera were ever something else. I want call sites to read camera matrices and position directly from the game camera, so the render paths stay readable and consistent.

In this region's solid pass and its translucent pass, the code builds a world translation from `ParentRegion.RegionPosition` and applies it to `MainGame.PhoneBlockEffect` or `PhoneBlockEffectTranlucent`. It then sets View and Projection by casting `PeldezaGame.GameCamera` to `Craft_World.Cameras.Camera3D`. The cast is needed only because `GameCamera` is not typed as `Camera3D`. Other call sites also pass `ref GameCamera.View`, `ref GameCamera.SkyBoxProjection` and `rotationMatrix.Forward`, so the fix has to give `GameCamera` a type that exposes all of these directly, and keep View and Projection as fields so the `ref` uses still compile. The same declaration change drives edits in many other files.

I could have added a helper property on `PeldezaGame` that returns the cast camera. That would still hide a cast, though, and it would not let `ref` arguments bind to the fields. Changing the declared type removes the casts at their source. Here the change is mechanical: drop the cast in both passes and leave the world matrix, technique apply and vertex buffer setup exactly as they are. Anything that assigns `GameCamera` a non-3D camera will no longer compile, and I probably need to check that. A test or manual check should confirm that both passes still render regions with the same view and projection, and that the translucent pass still lines up with the solid geometry.